The shutter handling code compares control values against the bare literal -9999.999 to decide whether a control (open, close, stop, set-level range) has been configured. The same magic number is repeated across the shutter logic and the configuration page's "(Select A Control)" drop-down defaults, so its meaning is unclear and the copies could drift apart. The "not configured" sentinel should be defined once, named for what it means, and used consistently, while the behaviour stays exactly the same.

Right now the shutter code checks shu.CtrlSetLevel, shu.CtrlStop, Data.CtrlOpen, Data.CtrlClose and Data.CtrlSetLevel against -9999.999 to mean "no control chosen." That value decides whether a Level is looked up and whether "stopable" is reported as "1" or "0". When a level is set, it also decides which control is searched for: open at 100, close at 0, otherwise the set-level range. The config page seeds each shutter drop-down with the same literal via (-9999.999).ToString(). Nothing links these places except matching digits, so a typo in any one silently breaks the "unset" check.

I'll give Shutter a named constant, UNKNOWN_CTRL, and refer to it everywhere. I'm putting it on Shutter rather than in some shared helper because the config page also has RGB drop-downs with the same default. Those can use RGBLight.UNKNOWN_CTRL, which keeps each model owning its own sentinel. The constant must keep the value -9999.999 exactly. Stored settings and values posted back from the drop-downs were written with that number, and the equality comparisons on doubles must still match. In the same pass, the thermostat code's magic Device_Type numbers can become the matching eDeviceType_Thermostat enum members.

There is one thing I'm not touching here. When CtrlSetLevel is set, the code dereferences c from Array.Find without a null check. That deserves its own look. A test should confirm that an unconfigured shutter still reports stopable "0" and Level -1. It should also confirm that a drop-down default round-trips through ToString and parsing back to a value equal to the constant.